When a document type or number that is excluded from the GL update contains a single quote, the UPDATE on jalrabexGL ends up malformed and fails. Document values with apostrophes should go through the update like any others, with their type|number keys still matching correctly.

Right now, while looping over the rows to exclude, I build sTempGL by wrapping drTemp["sDocuType"] + "|" + drTemp["sDocuNum"] in single quotes and pasting it into the list. The key is meant to match the sDocuType + '|' + sDocuNum expression in the UPDATE. Nothing escapes the value, so an apostrophe in either field closes the literal early and breaks the SQL text. The fix is to escape the whole combined key before quoting it, in both the first-item branch and the comma-separated branch. Escaping each field on its own would give the same result, but escaping the key once stays closer to how the comparison is written.

I'll use an escapeSql helper, doubling single quotes the way SQL expects. Whether it already exists in this class or needs adding still needs a look. Other statements here that concatenate strings, such as sDate, probably deserve the same check. A test should exclude a document whose number contains an apostrophe and confirm that the UPDATE runs and still skips exactly that document.